The guild beast reward window no longer builds, and it is one of several UI and proxy files failing on type mismatches after neighbouring APIs changed. The sound calls on its drop box and close button, and the vitality display call, need to match what those methods now accept. The window should then compile and behave exactly as before.

In GuildBeastReward, OnclickDropBox and OnClickClose cast AudioConst.kPanelPop and AudioConst.kButtonCancel to uint before passing them to Game.GetAudioManager().PlayUIAudio. The sibling screens, GuildBeastPreFight and GuildFlagCreateComponent, are getting the same fix, so PlayUIAudio probably takes an int now, and the uint argument has no implicit conversion to int. I'll cast to int instead. The sound ids are small constants, so nothing changes at runtime. The vitality call has a similar problem: bm.nEnergy goes straight into showVitality. Its first parameter is probably uint, while nEnergy is probably a signed type, since showDrops already receives it as (int)bm.nEnergy. An explicit (uint) cast fixes that.

One edge case: a negative nEnergy would wrap around when cast to uint. I assume energy is never negative, but that still needs a look. I'm keeping the change to casts at the call sites rather than changing any method signatures, because many other screens already call these methods. The checks are that the file compiles, that the drop box and close button still play the panel-pop and cancel sounds, and that vitality shows the same value as before.